The soil layer properties use terse field names like E, Su, v, Kz and Kx. Anyone reading the estimator handlers in the SoilData form has to remember what each letter means, and the same properties are read under the same letters in the report and results code. We want these properties to have descriptive names: elastic modulus, undrained shear strength, Poisson's ratio, and shear stiffness in Z and X. The form should keep its current behaviour, with the same values computed, stored and shown. The goal is code that is easier to read and harder to misuse.

In the SoilData form, the estimator handlers work on the selected layer through LayerListBox.SelectedIndex. The Dr/σv estimator writes its Eload into the layer's E and echoes it to ETextBox. The PI/OCR estimator multiplies the layer's Su by CountryLookup.GeneralInfo.w, then floors the estimator's result at 8 and divides it back by w before storing it in Su and InputBox18. The Poisson preset handlers take the value from sender.Tag, write it to v and show it in InputBox05. The Kz and Kx routines round to 23 digits and store the result on the layer. The names E, Su, v, Kz and Kx carry no meaning on their own. That is the whole problem: nothing computes a wrong value, but the layer members are hard to read, and a single letter like v or c is easy to mix up.

The property names are changing on the layer class. Every call site that reads or writes them, in this form and elsewhere, has to move with it. Here I replace E with ElasticModulus, Su with UndrainedShearStrength, v with PoissonRatio, Kz with ShearStiffnessZ and Kx with ShearStiffnessX. I leave Eu, OCR and DR alone in this file. Other places will use the same new names: the report modules will read Sleeves(...).UndrainedShearStrength, UnitWeightTotal, FrictionAngle and Cohesion, the axial spring results will read ElasticModulus, and the Su_PI_OCR estimator form will expose UndrainedShearStrength as well. I could add the new names as aliases and keep the old fields, but then two names would exist for one value. A straight rename lets the compiler find every stale reference.

The numbers must not change. The w scaling and division, the Math.Max floor of 8, the rounding to 23 digits, and the text boxes each value goes into all stay the same. Only the member names differ. One oddity worth a look is that the Kz handler writes to KyBox rather than a Kz box. I leave that as it is, because this is a rename only. Because VB allows late binding, I also need to search the project for any string-based or late-bound access to the old names. In particular, sender.Tag is read as Object and the layer may be accessed dynamically somewhere, and the compiler would not catch those.

For testing, the project should first build with no references to the old member names left. Then, for a selected layer, each estimator handler should store and display the same value it did before under the new property name. The undrained strength should still be floored at 8 before the division by w, and the Poisson preset should set PoissonRatio from the button's Tag. A saved project that is loaded again should still fill these fields correctly, which depends on how the layer is serialized and needs checking.